In the batch report, the file list in the left panel shows checkboxes, but a ticked file and an unticked one can look the same. Users cannot tell which files will go into the batch report. The batch table check should catch this, so that a regression in the tick images is reported and not missed.

BatchTable already checks that the batch list is visible in the left panel. The list must show at least half of FormOpenFile.SplitContainerListViewInitWidth in pixels. After that it adds the image and its hotter copy as checked items and opens the template through openTemplateFile.openTemplate. Nothing checks that a tick can be seen. The list draws its checkboxes from StateImageList, so if the unchecked and checked images are the same, or are drawn the same, the list shows every file the same way. I want the check to fail in that case with a plain message. Its text would be "a ticked file looks as an unticked one in the batch list".

The cheapest test is to compare one pixel, at (7, 8), of state image 0 and state image 1. That point is probably inside the tick mark, so the two images should differ there. This is an inference about how the images are drawn and still needs a look. The cast to Bitmap assumes StateImageList exists and holds at least two bitmap images. If it is missing, the test throws instead of returning a message, and that failure still shows. I also update the summary comment to say the ticks are checked.